The connector sync started from the marketplace window's shop actions has no test in this suite. Its behaviour needs pinning down: the run should contact only the shops that are connector shops and are not blocked, and it should leave shop-sync shops alone. When a connector shop cannot be reached, the run should stop and show the user a single error explaining why, starting with "Fehler beim Verbindungsaufbau". Without this coverage, a regression could quietly sync blocked or wrong shops, or could swallow the reason a connection failed.

The fake database behind these tests currently answers the shop lookup only with a parameterised "SELECT * FROM tShop WHERE" query, which returns a single row. The connector sync, OnlineshopVerwaltungServices.RunConnectorAbgleich, probably reads every shop with a plain "SELECT * FROM tShop" and then filters by nTyp and nGesperrt. So I need the fake to answer that exact string with a small table: shop 3 as the shop-sync type (nTyp 3), shop 4 as an unblocked connector (nTyp 4, nGesperrt 0), and shop 6 as a blocked connector (nGesperrt 1). Each row gets a cServerWeb under the fake shop's address with a distinct path and a cPasswortWeb value. I match the string exactly rather than by prefix. Otherwise it would collide with the existing "WHERE" branch, and the order of the ifs would start to matter.

To make the failure path observable, the fake shop replies "kein JSON". The test then checks two things. First, the only path requested is "/connector", which proves that the filtering works. Second, the user sees exactly one ShowMultipleErrors call, carrying an AggregateException with one inner exception whose message starts with "Fehler beim Verbindungsaufbau". I check only the prefix, because the rest of the message probably includes details from the response that I don't want the test to depend on.

The hard part is the message service. MitShopaktionen creates the IMessageWindowService substitute internally and never hands it out, so a test cannot assert against it. I could promote it to a static field, but the helper already restores global state in a finally block, and passing the substitute in keeps its lifetime scoped to that one call. So I add an overload that takes an Action<IMessageWindowService> and passes messages to it. The existing parameterless-action overload becomes a one-line wrapper around the new one, so the current callers keep compiling and behave as before.

One edge case is shop 5. The Verbindung summary says "shop sync shop 3 and the connector shop 5", and 5 also appears in another fake table. This new test uses the full tShop listing instead, where 4 is the connector, so I should check that the earlier tests still rely only on the "WHERE" branch and aren't affected by the new rows.